In home mode, when players reach role selection a second time after leaving with Return, the Start/OK button is already active. It can send a match request before every player has picked a role. On each visit, Start should stay off until all players have chosen. Only then should a home match request go out, carrying exactly the picked roles.

HomeRoleSelectedPanel resets its per-visit state when it is torn down. That reset clears mBtyObj, mCardInfo and mRoleModeID and destroys the current model, but it leaves mBtyStart as it was. After a first visit where the button ended up enabled, the next visit opens with Start already live. The fix belongs in that reset: disable mBtyStart alongside the cleared lists, so every visit starts from the same off state. Patching the Start handler to re-check the picks would leave the button looking usable when it isn't. The panel probably already enables Start when the last player picks, so I need to confirm that path still turns it back on.

The test goes into the hall setup for 2 players and waits out the first-time hint. It then leaves via Return and reaches the role panel twice. On the first visit it arrives with OK focused, moves down three times and presses Return, and asserts that no MatchHomeRequest was sent. On the second visit it checks the same starting state, then picks two roles and expects exactly one MatchHomeRequest with HomeRoleList {1, 2}. That pins both halves: a visit left without picks sends nothing, and OK works once everyone has picked.